The partial-class files of FormService in the Forms namespace have collected many using directives for namespaces they never reference. The clutter hides each file's real dependencies and makes reviews noisy. The files should import only what they actually use, and the build must keep working.

This file of the FormService partial imports a long list of namespaces: Authentication, Documents, Deliveries, Gs1, Invoices, MedicalReceipts, Notifications, Platform, Receipts, Sql, Utilities, Warehouses and Workflows. As far as I can tell, nothing in the file's body resolves a type or extension method through any of them. Only System.Data, System.Data.Common, Database, Diagnostics, Licensing, Navigation, Printing and Pascal appear to be needed. The other partial files have the same problem, so I am tidying them together. In a few of them I am also dropping dead members or tightening visibility where nothing outside needs the wider access.

The main risk is extension methods. If a namespace brings one in, removing the using would turn a working call into a compile error, or quietly bind the call to a different overload. A clean build is the real check. I should also confirm that no attribute or nameof reference depends on these imports. No behaviour changes, so the existing form tests should pass without any change.